The page- and row-count calculations across the list, paging and gallery scripts cast both operands to float before dividing, which is redundant and cluttered. Please tidy these ceiling divisions so they read cleanly, and keep the page and row counts exactly as they are.

In JList3d_paging, totalPage is computed twice as Mathf.CeilToInt((float)listNo_total/(float)listNo_perPage), in the setup path and again in the button-rebuild path. The cast on the divisor does nothing: once the dividend is a float, C# promotes the int divisor and does float division anyway. Dropping only the second cast keeps the behaviour identical, including the 25-items-at-10-per-page case from the comment, which still gives 3. Removing the first cast instead would bring back integer division and truncation, so the dividend cast has to stay.

Edge cases such as a zero divisor also behave as they do today, because the arithmetic is unchanged. The same pattern appears in JList3d for y_count and its local totalPage, and in JGal for total_Page. I am editing those to match, and other scripts probably use it too. A test should check that the counts are unchanged, for example 25/10 gives 3 and 7/3 gives 3.